Leader labels on the detail drawings are laid out as if every mark were independent, so marks that belong together are not kept grouped when the leaders are stacked. Marks of the same group should be arranged together, so the annotation reads clearly on the sheet.

Right now the leader layout builds one FdTarget per mark. Each target carries only the mark's across and up position in millimetres, measured along the view's RightDirection and UpDirection from the origin, plus its index as a string key. FdLeaders.Layout therefore has no way to tell which marks share a group, and its placement cannot keep them together. The marks already carry a Group, so I will pass m.Group into each FdTarget between the coordinates and the index key. That means FdTarget and FdLeaders.Layout in the core need to accept and use the group, which I still have to check.

I am also adding a SectionStart constant for the footing piles: 600 mm converted to feet, the depth below the footing where its section starts. Pile logic that measures from the footing's bottom can then use it. A test should check that Layout keeps same-group targets in adjacent rows, and that the index keys still map each row back to its mark.